The deputy cluster interface only offers its long member names, such as TryAddMember and PlanAssignments. The cluster planners, the savings algorithms and the parallel savings algorithm call the deputy by short names: a, b, c, d, e, f, h and k, and in the parallel case MoveNext, GetVisitingResource, GetWorkingHoursIndex and GetIterationCount. Because the interface does not declare these, that code cannot work through the interface. The interface should expose these names with the same meaning as the existing members, so every caller sees one consistent deputy contract whichever name it uses.

The interface in the DeputyClusters namespace currently ends with PlanAssignments, and its members use descriptive names. Other code uses other names for the same operations. The new cluster realizer builds a DeputyCluster for each segment, and the planners and the savings algorithms refer to the deputy's operations by the short names. The parallel savings algorithm uses a third set of names: MoveNext, GetVisitingResource, GetWorkingHoursIndex and GetIterationCount. None of these names are on the interface, so the callers fail to compile against it.

I could rewrite every caller to use the long names instead. Those callers are spread across several algorithms, though, and I would rather not touch them. So I am declaring the short names on the interface, each mapped to exactly one existing member and documented with the long name it stands for. DeputyCluster then implements each one as a one-line forward: a to TryAssignMember, b with the full argument list to PlanAssignments, b() to GetResource, c(member) to GetMemberCost, c() to IsFull, d(member) to ContainsMember, d() to GetDeputy, e to GetNodeCount, f to GetResourceCount, h to Reset and k to GetResources. The parallel names forward to IsFull, GetDeputy, GetNodeCount and GetResourceCount. The b, c and d pairs are valid overloads because they take different parameters.

Some of these names hide side effects, and the doc comments have to state them. IsFull, and so c() and MoveNext, moves on to the next resource and duty period and returns false once all of them are used. ContainsMember, and so d(member), releases the member while it reports whether the member was assigned. Because c() and MoveNext share the same cursor, a caller that mixes them advances the cursor twice. Any other class that implements this interface now has to provide all of these members as well, and I still need to find those classes. The SignatureAttribute on k has to match the attribute on GetResources.

A test should check that each alias returns the same result as its long-named member on the same deputy. It should also walk the cursor: call MoveNext or c() repeatedly until it returns false, confirm that GetVisitingResource and GetWorkingHoursIndex agree with d() and e() at every step, and confirm that h() resets the cursor. Finally, it should check that d(member) behaves like ContainsMember, including the release.